Two things in the board game do not hold up. First, after a card is dragged from a player's hand onto the actions deck, the hand and the player's info panel should both drop to the new card count at once. Second, the "move one step after the roll" satellite data is unreliable. Holding two copies and losing one should still give the extra step. The space the extra step lands on must be handled in the same turn, so an order offer blocks Pass until it is answered. Computer players holding the data must step on in their own turns too.

Today MovePlayer sets the player's position and queues a HandleBoardSpot that only carries the player id. The space is read from player.PositionIdx when the action is applied, not when it is queued. If a second move is queued behind the first, as the passive extra step would be, both spot handlers probably read the final position. The roll's own landing space gets skipped and the last space may be handled twice. Separately, the roll handler in BoardGameController queues MovePlayer, clears CurrentActionContext and processes the queue. Whatever queues the passive move probably does so after the rolling context is gone. The extra step can then run late, after Pass is already available, or be lost for a computer player whose turn flows on by itself.

My fix has two parts. HandleBoardSpot takes the space index at construction, and MovePlayer passes player.PositionIdx at that moment, so each landing is handled where it happened. The controller calls AddPendingPassiveAction(playerId) right after queuing MovePlayer and before clearing the context. The passive move then sits behind the roll in queue order and runs within this turn. I could instead apply the passive step directly inside MovePlayer. But that would bypass the queue and the per-space handling order that the queue exists to keep, so I keep everything queued. I still need to check how passive actions are stored per player. Removing one of two MoveStepAfterRoll cards must leave the other's effect in place, and removing the last must empty S.PassiveActions.

For cards, the hand's CardAmount, the Hand0 child count and the Info0 "Cards:" text probably go stale after a drag onto the deck. I will look at where the hand's count and the info label refresh. The card's reparenting may finish a frame later, so the test waits one tick after the drag.

The tests should pin down several things. The info shows "Cards: 2" before the drag, and after it "Cards: 1", with a hand count and child count of 1. With two step cards given and one removed, a seeded roll ends at Face + 1. The order offer is up with no Pass label until Deny is clicked. After that the last card can be removed, leaving PassiveActions empty. Finally, a computer holder reaches SecondFace + 1 after Pass, and the engine exception count stays zero.